The enumerated-value combo boxes across the display panels are configured inconsistently. Beam width, constant burst time and measurement mode each pick a different item-display setting from other combos such as analog data, locator indication, output function, switching type and signal polarity. Several of these setting names are hard to read, and it is unclear what each one shows. Users therefore get different item lists from controls that should behave alike. Every one of these combos should list all items of its enumeration in the same way, so the panels are predictable and easier to maintain.

Right now each combo sets `ShowEnumItems` to its own member of `LanmeVik.GenericControl.enumSDKShowEnumItems`. Here `cmbBeamWidth`, `cmbConstantBurstTime` and `cmbMeasurementMode` use `enumSDKShowEnumItems_SHOW_ALWAYS`. Other panels use `Selected`, `BothDetailAndEnum`, `ItemAsValue`, `VALUE`, `enumSDKShowEnumItems_OnlyAllowed`, `swmInformationAndValues` and `SHOWENUMITEMS_NO`. The naming styles are mixed, and some names, like `SHOWENUMITEMS_NO`, are unclear about what they really do. I don't want to work out the meaning of each one per control. The goal is the same behavior everywhere, so I'll set every one of these properties to `AllItems`.

I could keep the old members and add a mapping. I could also set the value once in a shared base control. But these settings live in designer code, one assignment per combo, and the designer writes them out explicitly. Changing each assignment keeps the designer files consistent and lets them round-trip. For this file, that means the three combos named above. `cmbAnalogData` and `cmbLocatorIndication` also set the property in their constructor code, not only in the designer block. Both places need updating, or the runtime assignment would override the designer one. Other files probably hold more of these assignments, and I'll search the whole project for every remaining old member.

There is one edge case. Controls that were limited to a subset, for example the ones on `enumSDKShowEnumItems_OnlyAllowed` or `Selected`, may now show items they did not show before. Their `ValueChanged` handlers, such as `cmbOutputFunction_SelectedIndexChanged` and `cmbSignalPolarity_SelectedIndexChanged`, still need a look to confirm they handle any item. A test should build each affected panel and assert that every combo's `ShowEnumItems` equals `AllItems` after initialization, including the runtime assignments. A project-wide search should find none of the old members left.